The test suite reads emote state in two places that disagree. The shared test helpers report only an ally's clip name. Separately, MirrorTests keeps its own private helper that digs the variant out of the animator override controller. Other tests copy the same console-capture boilerplate by hand. The example plugin already has a way to print "clip (variant)" for a mapper. The tests should use that same reading, so an assertion checks the clip and the variant together. There should be one place to capture console output, and the variant logic should not be duplicated.

Right now Run.Clip returns Mapper(body).currentClipName, and Run.Mapper repeats the GetComponentInChildren lookup that the example Program also has privately. MirrorTests adds a private Variant helper that casts runtimeAnimatorController to AnimatorOverrideController, calls GetOverrides, and takes the first override's value name. That cast is hard, not the safe `as` cast. The mirror tests then check "Dance" and "Dance_B" in two separate asserts. Program.Clip already formats "none", or "name (variant)" using overrides.FirstOrDefault(), which tolerates a missing override controller. It is the description the plugin itself uses, so the tests should read the same thing.

I'll make Program.Mapper and Program.Clip internal and have Run.Mapper and Run.Clip delegate to them. This probably needs the test assembly to see internals, which is worth a check. The alternative would be a variant helper inside Run that mirrors Program. That keeps two copies of the same override inspection that can drift, so I prefer one source. Variant in MirrorTests then goes away, along with its UnityEngine import. The ally assertions become exact strings: "Dance (Dance_B)" for drone and dronesDrone. In the turret-taunt case, "Dance (Dance_B)" for the ally and "Dance (Dance_A)" for the dancer. That pins down that an ally mirrors the player's chosen variant rather than whichever variant its own animator defaults to.

Clip now includes the variant, so equality checks that only care about the emote name would break. Those become StartsWith: the titan staying on "Dance", the ally's own "Wave", the drone in the settings test, and the ally in the speed-sync test. Asserts of "none" stay exact, because Program.Clip returns the bare "none" when nothing plays. One edge case: if an override list were empty, the format would give "Dance ()". The exact-match tests would catch that as a failure, which is what I want.

While I'm in Run, I'll add a Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action, and restores stdout in a finally block. The skeleton test and the load test each hand-roll that pattern, so they can call Log and assert on the returned string. The skeleton test must initialise drone and turret to null, since they're assigned inside the lambda. LoadTests needs `using static Tests.Run`. The tests should still assert the same log lines as before.